When a tree is rescaled, its box collider loses its depth: the collider ends up with zero thickness along its z axis, so collisions with the trunk stop working properly. The box collider should keep its original proportions on all three axes and scale uniformly, like the sphere collider does.

The scaling code caches the collider's starting dimensions the first time it runs. It then sets the sphere radius to originalCircleRadius times num and the box size to originalBoxSize times num. The trouble is that originalBoxSize is a Vector2. Assigning BoxCollider.size to it silently drops z, and when the scaled Vector2 is assigned back to the Vector3 size, z becomes 0. Every rescale therefore flattens the box.

The cleanest fix might seem to be turning originalBoxSize into a Vector3. But the "not yet captured" check compares it against Vector2.zero, and I want that sentinel logic to stay as it is. So I'll store the depth in a separate float, originalBoxDepth, set at the same moment as the x and y values. The new size is then built from the stored x, y and depth, all multiplied by num. Depth is captured only once, so repeated rescales don't compound.

A test should scale a tree and check that the box collider's z equals its original z times num, not zero.